Several methods of HeadInterpreter use local variable names that are meaningless or wrong, which makes the head-building code hard to follow and easy to break. Examples include bigAssBound, bunabunu, eye1i, substance, and yeah/yeah2. Shape weights are called noEars or noEyes. A flag that picks the one-row teeth prefab is called isEarItem. These names should describe what each value actually holds: the eye bounds and shrink widths, the mouth height bucket, the round-or-straight choice, the shape weights and the segment count. Generated heads must come out exactly the same.

The eye-spacing step takes the first and last eye bounds and calls them bigAssBound and bigAssBoundEnd. It then fills an array called bigAssBounds. That array holds no bounds at all. Each entry is (1 - localScale) times the eye's width, which is the width that eye lost to scaling. The switch on nEyesTransforms uses those values to pull the eyes back together. Naming the pair firstEyeBound and lastEyeBound, and the array shrinkWidths, makes the nearby comments and the translate arithmetic match what the code is doing.

In the mouth code, eye1i is the bucket of the averaged ScaleY at the 0.3 and 0.6 thresholds. It has nothing to do with eyes. It feeds mouthTypeIndex and later selects scaleLogY, so mouthHeightIndex fits. bunabunu is 0 when roundCount exceeds lineCount and 1 otherwise. The teeth comment already calls it round-or-straight, so roundOrStraight is the name. isEarItem is true when numberOfLeadsMouth is even, and the comment says that case uses one row of teeth. It guards the m_oneRowTeeth branch, so oneRowTeeth states what it means. substance is the wrapper GameObject that is literally named "Head Translation", so headTranslation matches it.

The ear and eye helpers share a pattern. They accumulate Sphere, Square and Triangle modifier values into noEars/noEyes/noeyes, yeah and yeah2, where "no" means square and yeah means sphere. That is actively misleading. I'm renaming these to squareWeight, sphereWeight and triangleWeight in the ear code, DoEye and DoPupil. leadCount in DoEye only counts "Segment" modifiers, so it becomes segmentCount.

I'm only renaming locals, not restructuring. The code invites cleanups like factoring the shape-weight accumulation into a shared helper, or replacing the mouthTypeIndex arithmetic. Doing either here would mix behaviour risk into what should be a zero-risk readability change. Every renamed name is local to its method, so nothing outside this file should need to change. I still need to check that no new name collides with an existing local in the same scope. For example, DoPupil already has scale, and the ear loop has scaleX and scaleY. None of them clash with the new names.

The main hazard is swapping arguments during the rename. Ear shapes put the square weight in m_originalShapes[0], sphere in [1] and triangle in [2]. The two GetMorphedShape calls in DoEye pass the sphere weight first and the square weight second. The sphere fallbacks have to keep their exact conditions: sum equal to 0 for ears and pupils, and squareWeight + sphereWeight <= 0 for eyes. The pupil choice must stay on a strict greater-than. In the eye switch, center is declared in case 2 and reused in case 3, so I keep that shape and only touch the array name. The index formulas 4 * mouthHeightIndex + 2 * headCase + roundOrStraight and 8 * headCase + roundOrStraight * 4 + nSegments must come out unchanged apart from the names.

Since behaviour shouldn't move, the useful test is a regression check. Generate heads from fixed modifier inputs with two, three and four eyes. Include both even and odd Mouth lead counts, both round-dominant and line-dominant mouths, and ScaleY values in each bucket. Then assert that the eye positions and scales, mouthTypeIndex, the teeth prefab chosen, scaleLogY and the morph weights match what the current code produces. Include a case with no shape modifiers so the sphere fallbacks are exercised.